The debug overlay in GameScene lists each pattern's platforms, but a rotating deadly platform only shows as "rotating-death". That hides how far it has turned, so I can't tell whether rotation is progressing or where the hazard sits. The overlay should report the current turn angle of each rotating deadly platform, in whole degrees.

At present the "patterns:" line in the overlay maps every Platform under a pattern to a label. A deadly one becomes "death", or "rotating-death" when its rotate flag is set, and anything else shows its color. The rotating label is a constant, so it says nothing about the platform's live orientation. I want it to read the angle from the transform instead. A quaternion's w component is cos(θ/2), so 2·acos(w) gives the total rotation angle in radians. Multiplying acos(w) by 360/π turns that into degrees, formatted with no decimals and a ° sign. I'll use System.Math rather than pulling in another helper.

Floating error can push w slightly above 1, and acos then returns NaN. I clamp it with Min(1f, w). A negative w gives an angle above 180°, which is the same orientation as the matching angle below 180°. Showing that raw value is fine for a debug readout. This is also the total angle about whatever axis the platform turns on, which is all I need. Static deadly platforms and colored platforms keep their current labels, and the rest of the line is untouched. A quick check should pin down that an unrotated rotating platform reads 0° and a half turn reads 180°.